Retrying a level from a checkpoint does not fully restore the state the checkpoint saved. The chips spent on a shop upgrade bought after the checkpoint come back, but the skill probably keeps its newer level. Players can end up with the upgrade and the refund at once. A retry should restore both: the skill goes back to the level it had at the checkpoint, and the chips come back with it. This needs a test so it stays that way.

The save tests cover weapons, play time and the data a save writes. They do not cover what a retry does to the upgrade list. A retry seems to restore resources from the checkpoint snapshot. If it does not also restore the upgrades, currentGameData.upgradedItems keeps the later level while the chip count rolls back. I still need to check how the retry copies the snapshot, because a list shared by reference rather than copied would give exactly this symptom. I want the test to go through the real flow: start with 100 chips in ShopWorld, buy the Workshop's first item (skill 1, the turret) by tapping through its description, the confirm and the purchase, then hit the checkpoint by sending OnTriggerEnter2D to SavePoint1 with Clu's collider. Then buy again, end the game, and press Retry on the loss screen. Driving it through the pad, rather than calling the save code directly, catches any path where the shop changes the level after the snapshot.

The numbers pin it down. The first purchase costs 20 and the second 25. Before the retry the skill must be at level 3, which shows the second buy took effect. After the retry the chips must be 80 and the level 2, so the checkpoint's state comes back and not the starting state. Checking both the chips and the level is the point: a fix that restores only one would fail. I keep the purchase in a local helper so the two buys are the same.